In the depth-of-market parsing loop, the bid and offer levels are read into locals named `cp` and `po`. These names say nothing about what the values are: a per-level quantity in hands and a scaled price. Anyone reading or changing the code has to work out from the expressions which value is which. I want both loops to use names that plainly mean volume and price, with no change in behaviour. The same cleanup is going on in other parts of the add-in that still use names like `str2` or `size1`.

In both the bid and the offer loop, the current code runs for every record in the group. It reads `H5SDK_TAG_TOTAL_ENTRUST_AMOUNT` as an Int64 and divides it by `quoteData.sharesPerHand` into a long `cp`. It reads `H5SDK_TAG_ENTRUST_PX` as an Int32, converts it to decimal and divides it by `GlobalData.PriceScale` into `po`. Then it appends `cp` to `bidList` or `offerList` and `po` to `bidPriceList` or `offerPriceList`. The only issue is readability. `cp` and `po` are opaque, and the reader has to parse the expressions to know which is the volume and which is the price.

I'll rename them `volume` and `price` in both loops, using the same pair so the two sides stay symmetric. The locals are scoped to each loop body, so nothing outside depends on them and no other code needs touching. I'm deliberately not pulling the shared per-record logic into a helper or otherwise restructuring the loops. The aim is a pure rename, consistent with the other renames under way in this add-in (`marketMic`, `typeCode`, `downloadedSize`, `loginRequest`), and behaviour should be byte-for-byte identical.

Some things should stay exactly as they are:
- the `offer_grp.RecordCount >= 5` guard;
- the integer division by `sharesPerHand`;
- the decimal division by `PriceScale`;
- the order in which items are appended to each list.

Because no logic changes, a new test isn't strictly needed. If there is an existing test that feeds a known bid/offer group through this parser, it should still yield the same volumes in hands and the same scaled prices at the same indices. Compiling is the main check, to confirm every use of the old names was replaced.